The using block in this DataIntake analysis file imports many namespaces that nothing in the file references. That leaves stale compiler and IDE hints, hides the file's real dependencies, and couples it to unrelated projects. The using list should name only namespaces the file actually uses.

This file in the PelneRex.Resonance.Process.DataIntake.Analysis namespace pulls in namespaces such as PelneRex.Resonance.ObjectModel, Process.Mapping, Process.ObjectModel, Process.Shared, Web.Shared.Enumerations, Web.Shared.Models, and several PelneRex.Shared ones (Interfaces.DataObjects, Localization, ObjectModel, Utility, Utility.Streams, Workflow). The body appears to rely only on System.Data, SqlClient, DatabaseMapping, Process, FileDefinition, QueryGenerator, Resources, Security, PelneRex.Shared and Shared.Exceptions. The same cleanup is going across other Process files, so I'm doing this one to match rather than suppressing the warnings.

The risk is an extension method or type whose only source is one of the dropped namespaces, since those uses don't show up by simple search. I'll drop each one, rebuild, and keep any the compiler asks for. There is no behaviour change to test. A clean build with no new errors or warnings is the check, along with the existing DataIntake analysis tests still passing.